The export assignment history window no longer builds. The service locator package has moved to the CommonServiceLocator namespace, so the old Microsoft.Practices.ServiceLocation import fails. Plain Application.Current calls inside the window's namespace no longer reach the WPF application object. The window also has to be treated as a drag-and-drop capable view, the same way other grid views that accept dropped items are. I want the window to compile again against the current packages, keep its deferred loading and drop monitoring working as before, and take part in the shared drag-and-drop handling.

The window is declared in renlaVio.Bridge.Presentation.Views and imports Microsoft.Practices.ServiceLocation. That reference is gone now that the locator comes from the CommonServiceLocator package. The other views are moving to the new namespace, both through their using directives and through fully qualified ServiceLocator.Current.GetInstance calls, and this window should follow. The import is a drop-in swap, because the ServiceLocator type names stay the same.

The Application.Current calls are a name-lookup problem. They are in two places: the deferred ViewModel.InitAsync kicked off at ApplicationIdle, and the drop-monitor timer's Tick that checks Mouse.LeftButton. From inside renlaVio.Bridge.Presentation.Views, the compiler walks outward and probably finds the renlaVio.Bridge.Application namespace before it considers System.Windows.Application. The file already imports renlaVio.Bridge.Application.ViewModels and .Views, so that namespace certainly exists. I could add a using alias, but MergeProject already writes System.Windows.Application.Current in full. Fully qualifying the two call sites matches that and keeps the fix local. Behaviour stays the same: the same dispatcher, the same priority, the same Invoke and BeginInvoke.

While I'm in the imports, I'll drop renlaVio.Bridge.Core.Data, Core.Logging and Application.Views.ResourceGridHandler. The file probably no longer uses them, and the build will tell me if it does. The CommonResources alias and the other imports stay.

Adding IDragDropView to the class declaration means the window has to satisfy that contract. I still need to check what members IDragDropView requires, and whether the existing drop handling around dropMonitorTimer already provides them or needs a small adapter. I also need to check where callers resolve views by this interface, so the window gets picked up there.

Testing is limited. The assembly holds WPF types that Mono cannot load, which is why the new locator tests go through a TypeCatalog, and the WPF message box in GetInstance, which Mono cannot compile, is why they use GetAllInstances. So the main check is that the project compiles, plus a reflection-level assertion that the exported view type implements IDragDropView, if that can run on Windows. Manual checks should confirm the window still renders before loading starts and that drops still end when the mouse button is released.